When a user connects to the edu market, the account token is written in plain text to the application log and device log. Anyone who can read those logs can see the token. The logs should still show the market connection steps, but the token value must never appear in them.

The market-entry check in HelperZone logs several fields of refBaseConfig: accountEdu, tokenAccount, tokenStartLive and the edumarketConfig attributes. The tokenAccount line prints the raw token, so it ends up in the logs on every check. I want to keep a trace of whether a token exists, because that helps when debugging a failed entry. So I log an empty string when the token is null or empty, and "***" otherwise, instead of dropping the line. string.IsNullOrEmpty covers both the null case and the empty case. The other fields keep being logged as they are.

The token may also reach the logs another way. The connector logs the full decrypted protocol data, which probably includes it, so that line needs to lose its payload too. A test should capture standard error during login, read the device logcat file, and assert that config.tokenAccount appears in neither.